Several everyday master-data actions have no automated coverage, so a regression in any of them would go unnoticed until a user hit it. Four need pinning down. Renaming a fee in FrmFeeRename must update both the fee name and its initials. Deleting an audited contract from FrmInCsContractList must be refused, and the contract must stay both in the list and in the database. A customer frozen in FrmCsList must then appear under 已冻结, and the other customer must not. A new customer whose contact is ticked as default must save without complaint, with that contact stored as the default.

The suite already drives master forms end to end through the MasterForms helpers. It opens a form, sets controls by name, clicks handlers by name, then checks the captured messages, the database, MasterForms.Errors and ServerLog.FailedSince. The currency and warehouse flows are covered this way. Fee renaming, contract deletion, customer freezing and the contact-default checkbox are not. The need is coverage, not a code fix. Each test should read like a user's path through the menus, so I'll write them in the same shape as the existing ones and change only this test file.

For the rename, I'll seed a gy_sfxm row directly with ExcSqlP, using the org id, a name built from a unique stamp, and its upper-cased initials. Then I'll open FrmFeeRename with the old name, type the new one into NewFeename and click Btn_OK_Click. I expect exactly the message "操作成功.". I'll query every row whose name ends in the stamp, so that a rename which copied the row instead of updating it would show up as two rows. The check is that there is a single row, renamed and with the new name's initials. Building the initials as simply the uppercase of the name only works because the names are ASCII, which the stamp keeps them.

For the contract, I'll insert a cscontract row with an id from GetTableId("CsContract"), auditing '审核' and isdel 0. Then I'll open the list, put the current cell on that contract's row and click Btn_Del_Click. The last message should contain "已经审核,不能删除!". I'll check both the grid and the table. A refusal that still dropped the row from the bound view, or that deleted it from the database, is exactly what I want to catch. I'll use Single to find the row, so the test fails loudly if the seed did not appear or appeared twice.

For freezing, I'll create two customers through MasterLogic.OparateClient (InsertRow "CsNew", then SaveData) rather than raw SQL. That way they get whatever defaults the normal save path sets. I'll search the list by the stamp, select the first customer, and click Btn_Stop_ButtonClick and then Btn_AlStop_Click. Two assertions matter here. Among the stamped rows in Mytable, only the frozen one is listed. And every row in that table has isuse "Y", so the 已冻结 view is not leaking active customers. I'm inferring that "Y" is the frozen marker from how the list filters. That needs a look at the form before I rely on it.

The contact-default case is the awkward one. The 默认 box reacts in MainList_CellContentClick. Setting the cell value programmatically would not raise that event, so I'll invoke the handler by reflection with a DataGridViewCellEventArgs for the isdef column, row 0. I'll fill the required customer fields, tick ifcs, and add a contact row with Btn_New_Click. I'll type the contact name through grid.EditingControl, which probably assumes the new row opens in edit mode. After Btn_Save_Click, an empty message list means the save did not stop to ask for a default. Then a join of cslink to cs by name should give the linkname concatenated with isdef as "张三Y".

Every test uses Unique() so that reruns against a shared database don't collide. Every test also ends by asserting no client errors and no failed server calls since the mark, and each one that opens a list form disposes it.